The bulkhead information entries no longer line up with the shared framework. They call property lookup, frame location and error-message members under names the base classes and the root model do not provide, and they read enum descriptions by hand. The model-level checks on these entries also expect things an entry cannot supply yet: when it was started, where it sits among the bulkhead rows, and a way to drop its lower-stool data. I want the entries to build and validate against the current framework, with the same rules and messages, and to support those checks.

Today the bulkhead entry's ValidateObject runs ValidateProperty with the value from LookupProperty(key), then passes the same key and ErrorInfo to the base validation. The frame checks search root.FrameLocationCollection with SingleOrDefault for the forward and after stool frames. They give "G00018" when no frame location matches and a lower stool is set. The duplicate-bulkhead rule builds its text from TypeOfBulkHead.Value.GetAttribute<DescriptionAttribute>().Description. Any code other than "N0000" becomes ErrorInfo through MessageManager.CreateErrorMesssage. These calls target names that probably do not match what the framework offers now. The base item's property accessor is GetItem, the root exposes the frame locations as FrameLocations, and errors are built with CsrsValidationError.CreateErrorInfo, which the base item's own LogError also uses.

I could add shims under the old names on the base item and on Root. The neighbouring entities do get small aliases of that kind, for example a WebFrameSpacing view over WebFSCollection. Here, though, the right members already exist under their real names. Calling them directly keeps one path for property lookup and one factory for error messages, and avoids a second spelling of CreateErrorMesssage. For the enum text I switch to the ToDescription extension from Csrs.Common.Helpers, which needs that using. Each of the four bulkhead types still needs a Description attribute. How ToDescription behaves when one is missing still needs a look, because the old call would have thrown there.

The rules themselves do not change. SingleOrDefault still throws when two frame locations share a number, not only when none match. The lower-stool comparisons against m_frameNumber and the error codes stay as they are.

The entry also needs a few new members. The model checks that an entry with a frame number has a start time, so I register a nullable DateTime "StartTime" with display name "Start Time". It is not required, it uses EnumInputType.Ignore so it gets no input field, and it defaults to DateTime.Now so the entry is stamped at creation. An entry read from a file is constructed first, so it probably gets the load time unless the stored value overwrites it. I need to check that older files without the field still pass the model check. The entry also needs its position among the bulkhead rows. Position resolves Root through CsrsFrameworkHelper and takes IndexOf(this) in BulkHeadCollection. It returns null when Root or the collection is missing, and also when the entry is not in the list, since IndexOf then gives -1. Finally, when an entry stops having a lower stool, its stool data must go. OnRemovingLowerStool clears the Nvalue of the after and forward frame numbers and heights. Whether those assignments raise change notifications and re-run validation depends on DataAttribute and needs a look.

Position and OnRemovingLowerStool are private. The code that calls them, probably within this class or by name from the model checks, has to agree with that. I mark Position JsonIgnore so it never ends up in saved data.

Tests should pin down the following. A new entry has a StartTime near its creation time and no input field for it. Position is null for a detached entry and matches the row index once the entry is added to BulkHeadCollection. Clearing the lower stool leaves all four stool fields empty. A forward or after frame with no matching frame location still yields G00018. A second bulkhead of the same type still produces "cannot define more than one … bulkhead" with the type's description. Errors still reach ErrorInfo with the key and the entity's type name.